In SkinShopItem, both places that localize a skin's name and description keep the localized description in a throwaway local called parseKey before assigning it. The name is misleading, since the value is display text and not a key. Tidy this so the intent reads clearly, with no change in what players see.

In two places in SkinShopItem, the code sets skinName.text from LANRIDORLocalization.Instance.GetText(skin.name). It then calls GetText(skin.description), stores the result in a local named parseKey, and assigns that to descriptionText.text on the next line. The local serves no purpose. Its name suggests a lookup key when it actually holds the localized description, and the same two-line pattern appears in both blocks. The second block also first sets descriptionText.text to the raw skin.description and then overwrites it, which matches the comment about raw text being replaced by localized text. I'm keeping that ordering.

I'll assign the GetText result straight to descriptionText.text in both spots, matching how skinName.text is already handled. There is one call to GetText with the same argument as before, so the text shown is unchanged. No other files are involved. A test would only need to confirm that descriptionText shows the localized description for a known skin in both code paths.